Callers of the pool UI manager have no simple way to show or hide the whole avatar layer, or to reach the one active mediator of a given type without duplicating it. They need a visibility toggle that tolerates a missing parent, and a lookup that can create the mediator on demand or skip creating it.

Today the manager only exposes AvatarParent as a plain GameObject property, so any caller wanting to hide the avatars has to null-check it and call SetActive itself. I'll wrap that in a boolean property. The getter reports false when AvatarParent is null and otherwise reads activeSelf, not activeInHierarchy, so it reflects the layer's own flag. The setter does nothing when AvatarParent is null rather than throwing. That matters because the parent is assigned from outside and may not exist yet.

For mediators, CreateUI<T> always makes a new one, which can stack duplicate dialogs. I'll add a generic lookup. It uses FindObjectOfType<T> first and falls back to CreateUI<T> only when create is true, returning null otherwise. FindObjectOfType skips inactive objects, so an inactive instance counts as absent and a new one is made. Tests should cover the null-parent getter and setter, and that create=false never instantiates anything.